The Menu level built for the tests has an options screen that only half works. It holds just the music and sounds volume sliders, and its OK button closes the panel without saving anything. The real options (steer sensitivity, difficulty, and the on/off choices for units, leaderboard, auto-submit, transmission, throttle, steering, steer assist, music, texture quality, anti-aliasing, slow motion and shadows) cannot be driven or checked. The screen should behave as in the game: stored options are loaded on start, each either/or choice is exclusive, OK saves, and the next run shows the saved choices.

Right now MenuLevel.Build creates the MenuManager and wires the options panel with two sliders, MusicVolumeSlider and SoundsVolumeSlider. Both report to the manager through OnSliderMusicVolumeChange and OnSliderSoundsVolumeChange. The cancel button closes the panel and sends OnCancelVolumeChange so the saved volumes come back. The OK button is a bare opener that only closes the panel. No OptionsManager exists in the level, so nothing loads the stored options, nothing applies them (texture quality, for instance), and there is nothing to save them. That is the gap.

The first decision is where the OptionsManager lives and when it wakes. It reads the stored options, and other scripts read those values afterwards, so I create it on its own GameObject at the very top of Build, before the MenuManager. Building it later would let the menu read options that have not been loaded yet. Keeping the local reference lets me fill its public fields straight from Build.

For the sliders, Slider currently returns nothing. I make it return the UISlider so I can assign steerSensivitySld, difficultySld, musicVolumeSld and soundsVolumeSld directly. The two volume sliders keep their existing preview callbacks, so cancelling still restores the saved volumes. Steer sensitivity and difficulty get a null function name because they have no live preview. Their value is only taken when the player saves.

Each option is a pair of checkboxes, and checking one must clear the other. Instead of writing 24 checkbox calls by hand, I add a small Pair helper. It makes a node named after the option under the panel and puts both checkboxes under it with that node as their radio root. It hands both back through out parameters into the matching OptionsManager fields. The checkbox names are the choice word plus "Checkbox" (UnitMphCheckbox, ShadowsOnCheckbox and so on), so the typed commands can address them by name. One edge case matters here. If two pairs shared a root, checking one box would clear boxes in an unrelated option. A separate group per option avoids that.

The OK button still closes the panel through the opener. It also needs to send SaveOptions on click. The message is created with no target, and SetOkButtonOptionsMenu goes on the button to point it at the OptionsManager, which is probably how the game finds the receiver. I should check that this component really fills in the target before the first click.

The tests should pin down four things. A first run with no stored prefs must show the defaults. Texture quality must follow the PersistentData memory threshold, with QualitySettings.masterTextureLimit set to match. Every pair must be exclusive, so I reflect over the 24 UICheckbox fields and check each pair both ways. Finally, sliding the sliders, flipping every pair and pressing OK must close the panel, save the values, and show them again after a restart through Boot. So that a texture limit left behind shows up in command output, the status printout in Commands should also report masterTextureLimit whenever it is not zero. The runs should finish without logged errors.